When the reasons for a spectral operation's behaviors are built into messages, a behavior can be reported more than once if more than one enum name shares its value. Each applicable behavior should appear exactly once, still in the same fixed order, so the messages are not cluttered or confusing.

Both loops walk `Enum.GetValues(typeof(SpectralOperationBehavior))` so that messages come out in declaration order, and for each value they check `operationBehaviorList.Contains(behavior)`. `Enum.GetValues` returns one entry per declared name, not per distinct value. So if the enum has aliases, meaning several names with the same underlying value, that value comes up several times. `Contains` then matches each time, and the same reason is appended repeatedly. Removing duplicates from the caller's list would not help, because the repetition comes from the enum side, not from the list.

I am adding `.Distinct()` after `OfType<SpectralOperationBehavior>()` in both places: the first pass, and the fallback pass that runs when `foundReasons` is still false. LINQ's `Distinct` keeps the first occurrence in sequence order, so the declaration-order guarantee still holds. A test should use a behavior that has an alias and check that its message appears once. It should also check that the output order does not change when the caller's list is shuffled.